Tidy up the assemble window group's open and close handling. An item info window is looked up on open and never used, a coroutine handle is stored in a local that nothing reads, and one local carries an awkward name. Behaviour should stay exactly the same.

In OnOpen, after closing the disassemble window group when needed, the code casts the result of XUi.Instance.GetChildByType<XUiC_ItemInfoWindow>() into a local, and nothing reads that local. It then marks the current item stack controller as selected. In OnClose, a local named xuim_AssembleItem holds XUi.Instance.AssembleItem and clears CurrentItem and CurrentItemStackController. The Coroutine returned by StartCoroutine(showCraftingLater()) goes into a local p that is never used. These are dead assignments, and the prefixed name is unclear.

I'll drop the unused lookup and the unused coroutine local, and rename the local to assembleItem. The coroutine still has to start, so only the handle assignment goes. Removing the lookup assumes GetChildByType has no side effects the window relies on. It probably only searches, but I should check it. There's nothing new to test. The existing open and close behaviour, selection on open and the deferred crafting display on close, should stay unchanged.